The list view models depend on Prism's NotificationObject only to raise property change notifications, and that dependency should go. Two bugs need fixing along the way. List item icons do not show, because the PNG stream handed to the bitmap is never rewound. The null-data exception also reports its message where the parameter name belongs.

ListItemViewModel and ListViewModel both derive from NotificationObject in Microsoft.Practices.Prism.ViewModel. I want to move them onto the project's own NotifyPropertyChanged base so this file no longer needs the Prism using. I still need to check that the base offers a RaisePropertyChanged with the same shape, or every setter in both classes breaks. While I'm in the file, the constructor throws ArgumentNullException with one string argument. That overload takes the parameter name, so the text "entity data can't be null" ends up as ParamName. Passing nameof(data) plus the message puts each value in its proper slot.

The Icon getter saves m_data.Icon into a MemoryStream as PNG. It then gives that stream to a BitmapImage without resetting it, so the decoder starts reading at the end and the image comes out empty or fails. I'll set Position to 0 after Save rather than copying into a fresh array, because that is the smallest fix and the cross-thread steps stay as they are. A test should check that Icon has nonzero pixel size for a real bitmap, and that a null data argument throws with ParamName equal to "data".